The game panel throws when it opens without a loaded level, because the current level id is read before anything checks that a level exists. Also, clicking an instant power-up a second time does not replay its scale animation from the start.

When the panel finishes, it reads Singleton<LevelService>.Instance.level.id straight away. The null check on level comes only in the condition after that read, so a missing level throws a NullReferenceException before the guard can help. I am guarding the read itself and falling back to 0 when there is no level. That leaves the existing condition and everything after it unchanged. I should still check that later uses of currentID treat 0 sensibly.

For instant power-ups, powerupScale holds one PowerUpScale() iterator. On a repeat click the code stops it and starts that same object again. A stopped C# iterator does not rewind. It resumes mid-animation, or does nothing if it already ran to the end. So after StopCoroutine I assign a fresh PowerUpScale() before StartCoroutine. A test should open the panel with no level, and click an instant power-up twice, checking that the animation plays in full both times.